The progression caps (30 banked stat points, a stat maximum of 40, and the slot limits) are written as bare numbers in many places across GameService. Sooner or later one copy will drift from the others. The limits should come from a single definition, so that changing a cap changes it everywhere at once, while gameplay behaviour stays the same.

In this part of the effect-applying code, the "stat_points" case clamps the result of Next(sp.StatPoints) to 0..30, and the stat cases clamp to 1..40 before adding the difference through st.Stats.Add. These same 30 and 40 also appear in the normalisation pass, in the level-up point grant, in spending and in validation. The slot caps of 200, 3 and 8 are repeated in the same way. I am replacing each literal with the shared names MaxBankedStatPoints and MaxStat, and MaxStorySlots, SlotsPerChapter and MaxCharacterSlots for the slots. I am not adding per-site helpers, because every site already has its own clamp shape and only the number is duplicated.

The values must not change. Stats still never go below 1, and banked points still floor at 0. Comments that quote "30" and "40" stay accurate as long as the constants keep those values. I still need to check that each constant is defined once with the old value. A test should pin the clamps: +5 on a stat at 38 adds 2, stat_points stops at 30, and a stat never ends below 1.